On the loan audit form, the checks run when the audit panel opens (no already-audited loans, no loans that already have a bill) are skipped once the panel is open. A user can tick an audited loan afterwards, confirm, and it is audited again. The confirm step should refuse such a selection and audit nothing. Separately, the form's buttons should not throw before any query has been run.

Right now btn_Audit_ItemClick checks the ticked rows and opens the panel in groupControl2. button1_Click then reads the selection from dts again, so rows ticked after the panel opened are included, but their checks are not repeated. The comment there says so. A loan already in state "Y", or one whose PC_Bill_Flag is "Y", can still get through. I want to run the same two checks in button1_Click, with the same alert texts, and return before anything is written. I also need to call gridView1.CloseEditor and UpdateCurrentRow first, so a checkbox still being edited counts. Another option is to lock the grid while the panel is open, but re-validating at confirm time is simpler and covers every path. In the same pass I'll guard the handlers that use dts, because dts is null until a query runs: the audit button and the other selection handler return early, and the handler that alerts on an empty selection uses an empty list.

The test opens the panel with only a new, unaudited dispatch selected, checks that the panel is visible, then ticks every row, including the earlier audited one. It enters "1", confirms, and expects exactly one message box. It then expects the new loan's Loan_AuditState to still be "N".